The ship, shield, HUD and game manager code index weapon and upgrade arrays with bare numbers. Weapon levels use slots 0 to 3, and upgrade levels use slots 2, 4, 5 and others. Nothing in the code says which slot means Fire, Arc, Life or Defense. The mapping already has to be explained in comments, and one wrong digit would silently apply the wrong upgrade or disable the wrong weapon. I want every one of these lookups to state by name which weapon or upgrade it means. Gameplay must not change: same life, damage scaling, weapon exclusivity, HUD numbers and saved values.

In the ship script today, `lifeMax` comes from `shipInfo.life` times `listRatioUp.life[levelUp[4]]`, and incoming damage is scaled by `listRatioUp.defense[levelUp[5]]`. The shooting switch picks a missile list by the raw index `i`. Case 1 means Arc, 0 means Fire, 2 means Missile and 3 means BigLaser. The bonus pickup code keeps Arc, Fire and BigLaser mutually exclusive by writing -1 into the other two `listLevelShoot` slots, again by number. Only the surrounding comments tie those numbers to meanings, and the case order 1, 0, 2, 3 makes the code harder to read.

The weapon slots already have a name: `BonusScript.BonusType`. The HUD is called with `(BonusScript.BonusType)i`, so the shoot index and the bonus type are the same value. I'll write each of these as `(int)BonusScript.BonusType.X`. In C# a cast of an enum member to int is a constant expression, so it is valid as a `case` label and the switch keeps working. The upgrade slots get the same treatment. Instead of reaching into `levelUp` with an integer everywhere, I'll read them through `GetLevelUp(UpgradeType.…)` on the game manager. That keeps the enum-to-index cast in one place. It also means the storage of `levelUp` can change later without touching every caller.

One cheaper option is to keep the numbers and improve the comments, but comments are exactly what drift out of step today. Another is to scatter `levelUp[(int)UpgradeType.X]` casts everywhere, which works but repeats the cast at every call. A single accessor reads better, and it is the one place to add bounds handling later if it is ever needed.

The whole refactor rests on the enum values matching the old numbers exactly. For `BonusType` that means Fire 0, Arc 1, Missile 2, BigLaser 3. For `UpgradeType`, the old indices give Shield 2, Life 4, Defense 5, Power_Arc 1, Power_BigLaser 3, Power_Missile 6, Power_Fire 7, and the PlayerPrefs keys give NbBomb 0 and NbLife 8. If any of these is off, saved progress under the "up"+n keys would be read into the wrong stat, so I need to check each value before relying on it. Some literals stay as they are. The `if (i < 4)` bound still decides which indices count as ship weapons. The game manager's `listLevelShoot[4]` and `[5]` have no `BonusType` name in the lines I'm touching, so I'll leave them alone rather than guess a meaning.

The same substitution goes into the other readers. The shield's `activeShield` and `reset` switch to the shield upgrade. The HUD's level labels switch to the Power_* upgrades. The game manager's `Start`, the restart path and the main-weapon check switch to named weapon types. In that check, "not the missile" should be written against `BonusType.Missile`, and the fire fallback against `BonusType.Fire`. The bomb and life counts come from PlayerPrefs keys, which should be built from `UpgradeType.NbBomb` and `UpgradeType.NbLife`. The achievement manager's slot 18 becomes `AchievementType.AllSuccess`, but the separate threshold of 18 unlocked achievements stays a count.

A test should pin down the enum-to-index mapping above, so a reordered enum fails loudly instead of shifting saved data. Beyond that, I'd check a few behaviours for known `levelUp` contents: the computed `lifeMax` and shield `lifeMax`, the damage taken for a given upgrade level, and that picking up each primary bonus resets exactly the other two primary slots while Missile stays untouched.